Every document controller that prepares a file for OnlyOffice editing carries its own copy of the same try/catch. That copy releases a checkout the request just took when preparation throws. The cleanup should live in one place, with the same behaviour and no duplication across the modules, EventoDocumentiController among them.

Today EventoDocumentiController sets acquired from !info.CheckedOutByMe and takes the checkout with AcquireCheckout. It then wraps _oo.PrepareEditAsync in a try/catch that calls _repo.ReleaseCheckoutById only when acquired is true, and rethrows. Every sibling controller repeats this block, differing only in variable names and response field names. PrepareEditAsync in AltriFileOnlyOfficeService already releases the checkout when conversion comes back with Fallita set. Moving the exception path into the same method puts all release-on-failure logic together. I pass acquired in as a releaseCheckoutOnError argument. The service cannot work out on its own whether this request took the lock, and a user who already held the checkout beforehand must keep it.

In the service, the try/catch covers only ConvertUploadedIfLegacyAsync. Exceptions from there still release the lock when the flag is set and still propagate, so the behaviour stays the same. Every caller has to pass the new argument, so all the controllers change together. A test should pin three cases. A throwing conversion with the flag true releases the checkout and rethrows. The same throw with the flag false leaves the checkout held. A Fallita result still releases the checkout whatever the flag is.